Our data layer still builds against two older OData libraries at once, and the request and response message classes implement both libraries' message interfaces side by side. We want to move to the current single OData library, the one under the Microsoft.OData namespace, and drop both older packages. The message classes should then satisfy just that library's interfaces, so OData feeds load through one code path that is maintained going forward. Header handling, the request body stream and disposal should behave exactly as they do today.

Today HttpClientRequestMessagePreview implements both Microsoft.Data.OData.IODataRequestMessage and Microsoft.OData.Core.IODataRequestMessage. Every interface member (Url, Method, SetHeader, GetHeader, Headers and GetStream) carries two Implements targets so that either reader can take the same object. Once the two older assemblies leave the project, none of those targets resolve and the class stops compiling. The response adapter has the same problem, and I am moving it to Microsoft.OData.IODataResponseMessageAsync in the same pass so the two sides stay consistent.

The fix is to bind each member to Microsoft.OData.IODataRequestMessage alone, and to replace the class's interface list with that interface plus IDisposable. I considered keeping a compatibility layer, such as conditional compilation or a thin wrapper per library, so the old interfaces could still be satisfied. That would only make sense if some caller still used the old readers. The goal is to remove those packages, though, so keeping two bindings would just leave dead references around. One Implements target per member is the simplest form, and it matches the new HttpClientRequestMessage, which implements only the new interface.

The member bodies stay as they are. SetHeader assigns through the dictionary indexer, so setting an existing header replaces its value instead of adding a second one. GetHeader uses TryGetValue and returns Nothing for a header that was never set. Headers hands back the live dictionary, so a later SetHeader shows through to anyone still holding the enumeration. GetStream returns the buffered RequestStream. Url and Method read RequestUri and RequestMethod as before. The new interface has the same member shapes as the old ones, so no signature has to change.

The class also needs its backing state declared where this part can see it. Those members read RequestUri, RequestMethod, RequestHeaders and RequestStream, and the dispose pattern relies on disposedValue. I am declaring all five as private fields at the end of this part of the class. Because the class is Partial, I still need to check that no other part declares any of them already, or the compiler will report duplicates. The declarations carry no initialisers, so I also need to confirm where RequestHeaders and RequestStream get created, probably in a constructor in another part. The comparer for RequestHeaders matters as well. The new HttpClientRequestMessage uses StringComparer.OrdinalIgnoreCase, and whether lookups here are case-insensitive depends on how the dictionary is constructed, so that is worth checking.

Beyond this file, every Imports line, exception type and reader call that names Microsoft.Data.OData or Microsoft.OData.Core has to move to Microsoft.OData. The response adapter already throws Microsoft.OData.ODataException. The project's package references need updating too. I should also search for callers that passed these messages into an old-library reader, because those calls will need the new reader's API. The ODataLoader path in particular deserves a look, since the new request class documents that a refused sign-in throws WebException "Access denied", which it says ODataLoader expects.

For tests, I want a local HttpListener that answers with application/json and OData-Version 4.0, read end to end through the new library, so the single-interface path is exercised for real. At the unit level I want to pin down the header contract. A second SetHeader for the same name replaces the value. GetHeader for an unset name returns Nothing. Headers reflects headers set after it was read. The bytes written to GetStream should be the body that is sent.